The shared game-state, scene and event helpers have been given new member names across the project, and the entry trigger script for sub-scenes still calls the old ones, so the project no longer builds. Please bring this script into line with the current API. The wanted behaviour does not change: after the one-second delay, the turnover sub-scene opens, the arena event is reused on its first repeat, the carnival scene is built once and reactivated later, and the turnover panel loads under the battle page. Getting the build green again is what blocks everything else.

This MonoBehaviour has several coroutines, each guarded by `CheckIsHasKey()` and a one-second `WaitForSeconds`. One opens a sub-scene through `SubScene.OpenSubScene()`. One gets the `eArenaOnce` event from `GameData.AddEventConditionAsExternal`, reuses it when `isAppearedOnce == 1` (it increments the count and calls `RestLayerStatus()`), and otherwise builds a fresh default event before it calls `EventDispatcher.DispatchEvent(attribute, 1)`. One loads the carnival prefab, stores "UI Root" in `GameData.diabloScene`, hides it, clears the screen to black, and instantiates or reactivates the carnival scene through `CheckSubSceneIsCreated`, `SetCarnivalScene`, `GetCarnivalScene` and `SetCurrentScene`. A method also loads the turnover panel through `GetPanelPath`.

The cause is a project-wide rename. The files that change alongside this one already use the new names: `curSceneObject` instead of `diabloScene`, `SwitchScene` instead of `SetCurrentScene`, `curSceneType`, `GetRootLocation` for root prefab paths. This file still references the old members, and it has to follow. My mapping is `EnterTurnOverScene` for opening the sub-scene, `GetEvent`, `updateInstanceMy` and `ClampEvent` for the arena event path, `GetRootLocation` and `GetScriptLocation` for the two resource paths, and `HasSceneInfo`, `RecordSceneInfo`, `GetSceneInfo` and `SwitchScene` for the scene registry. Some of these names are unclear for what they do, `updateInstanceMy` and `ClampEvent` most of all. I still treat them as the renamed members, because the control flow around each call is meant to stay exactly as it is.

I could add forwarding shims in `GameData` under the old names and leave this file alone. I don't want to: that keeps two names for each helper, while the other callers already use the new ones. Updating the call sites is the consistent choice. I change identifiers only. The branch on `isAppearedOnce`, the null checks, the `GL.Clear` call, setting `isHasOpenCarnivalGate`, and destroying `bindObect` all stay as they are.

There are edge cases to check. `GetEvent` has to keep the old contract of possibly returning null, because the fallback branch depends on that null check. `GetRootLocation("carnival_scene")` has to resolve to the same resource as the old scene-path helper, since `HelpBehavior` now uses it for "battle_page_new" too. If the two path roots differ, `Resources.Load` returns null and the carnival gate silently does nothing. The same goes for `GetScriptLocation("turnover_panel")`, which has no null guard before `Instantiate`. `SubSceneGate` reads `curSceneObject` when it returns to the main scene, so this file must set that same field.

Other scripts that touch the renamed members probably still need a look, and the build will show which. A test should cover four things. Entering with a key opens the sub-scene. The arena path reuses the same event on its first repeat and dispatches a fresh default event otherwise. The carnival scene is instantiated only once and reactivated on later entries. Leaving through the gate restores the hidden UI root.